The watch service picks which configuration schema to deserialize by comparing the file's root namespace against hard-coded v4 and v3 URI strings. These duplicates can drift from the configuration types. The namespace check should always follow the schema each configuration type declares.

When the service loads a configuration, it calls MoveToContent on the reader and then compares reader.NamespaceURI against two literal strings. The v4 string routes the document to an XmlSerializer for Config.WatchConfiguration. The v3 string routes it to one for Config.LegacyWatchConfiguration. Those URIs probably also appear in the serialization attributes on the two classes. If someone bumps the schema version in the class and forgets this method, new files stop matching the current-version branch and fall through to whatever the else path does. I want each type to own its namespace, so I'll compare against Config.WatchConfiguration.Namespace and Config.LegacyWatchConfiguration.Namespace. I still need to check that those members exist as constants and that the classes' XML attributes use them too. Otherwise I've only moved the duplication.

I'll leave the branch order, the deserialization and the unrecognized-namespace path alone. A test should load a v4 document and a v3 document and check that each one deserializes into the expected type. It should also check that an unknown namespace still reaches the existing fallback.